When a database opens at program start, and after Datensatz > Neu creates a new record, the program switches to the form view but leaves its fields empty. Nothing shows until the user double-clicks a record. Both paths should fill the form with the current record right away, as double-clicking does.

At startup, after NewDataSet, the code calls Data_Set.GetFirstRecord and then SetFormularsicht(true). The current-record change that GetFirstRecord triggers probably only fills the form fields when the form view is already active. Because the form view is switched on afterwards, that update does nothing. The new-record handler has the same problem: AddNewRecord and NewDataSet run, then SetFormularsicht(true), and SetFormularsicht sets m_Formularsicht only after its own work. So nothing refreshes the fields once the view is on.

For startup, I move GetFirstRecord after SetFormularsicht(true), which keeps the existing notification path. For the new-record handler there is no later record move to reorder, so I call OnChangeAktRecord explicitly, the same path the double-click probably uses. The alternative is to change SetFormularsicht to refresh the fields itself. That could affect other callers, so it still needs a look. Tests should check two things: after opening a file at startup, the form shows record 1; and after adding a record, the fields show that new, empty record rather than stale values.